The NavMesh debug overlay throws once any enemy it collected at startup gets destroyed, for example when one is killed. From that frame on, every Update fails, and the pending, has-path, invalid, complete and partial counts stop being reliable. The overlay should keep running and simply leave destroyed agents out of its timers and counts.

At Start, DebugAgent collects every NavMeshAgent on an active GameObject in the scene into ennemies and sizes timerPending to match. It never refreshes that array. Update then reads pathPending, hasPath and pathStatus on every entry, both in the timer loop and in the five LINQ Where counts. When one of those agents is destroyed, its slot still holds a dead Unity object. Reading a property on it throws, which kills the rest of Update for that frame and for every frame after.

The fix I'm going with is a Unity null check: `ennemies[i] &&` in the loop and `x &&` in each Where predicate. That check uses Unity's overloaded bool conversion, so it catches destroyed objects as well as real nulls. I considered compacting the array or calling FindObjectsOfType again each frame. Either one would break the index link with timerPending, and re-finding would also change the documented rule that agents spawned after Start are never counted. Skipping the dead entries keeps both arrays aligned. A destroyed agent's accumulated timer stays frozen, which is fine for a debug readout. I'll update the Start comment to say destroyed agents are skipped. A test should destroy one agent after Start and check that Update still runs and that every count leaves that agent out.